The code that lists installed Bentley products reads the 64-bit HKLM view, the Installed_Products key and one subkey per product. None of these registry handles are ever closed. They stay open until the garbage collector finalizes them, and every call leaks more of them. The same thing happens in the OneDrive mount-point lookup and with process objects elsewhere in the view models. Every registry key opened here should be released as soon as it has been read. The set of products returned must not change. This includes which entries are skipped and the placeholder result when the key is missing.

Right now the method opens the LocalMachine base key with RegistryView.Registry64 and then opens SOFTWARE\Bentley\Installed_Products. It loops over GetSubKeyNames and opens one subkey per product. The loop skips entries whose ConfigurationPath is missing or empty, and entries whose DisplayProductName contains "BENTLEY VIEW" or "MICROSTATION POWERDRAFT". Every other entry becomes a ConnectPrograms item with ConfigPath, apppath, Name and versionNum. Each entry has its own empty try/catch, and an outer catch produces the placeholder result when the parent key is absent. RegBase, RegKey and each myKey are RegistryKey objects, which are IDisposable, and nothing ever disposes them. The native handles survive until finalization, so repeated refreshes pile up open handles.

I plan to wrap each handle in a using block rather than adding explicit Close calls at the end. The loop exits early through continue in two places, a per-entry cast can throw, and RegKey itself can be null. Manual Close calls would have to be repeated on every one of those paths and would still miss the exception path. A using block disposes on continue, on throw and on normal exit. RegBase and RegKey get stacked usings around the foreach. myKey gets its own using inside the per-entry try, so each subkey is released before the next one opens and before the empty catch swallows any failure.

Edge cases. A using block accepts a null value, so if OpenSubKey returns null for the Installed_Products path, entering the block is fine. The NullReferenceException still comes from RegKey.GetSubKeyNames(), and the outer catch still produces the placeholder, as the existing comment says. The same applies to a null myKey: the existing null check stays inside the using, and disposal of null is skipped. A non-string value that breaks a cast still lands in the per-entry catch, and the key is disposed before control gets there. I am not changing the filtering logic, the order of the reads or the uppercase comparison. Products therefore come out exactly as before.

The same leak exists in the OneDrive lookup, which walks Software\SyncEngines\Providers\OneDrive under CurrentUser. It should get the same treatment: the user root, the provider key and each mount-point subkey each go in a using block. A couple of places start a process and wait on WaitForExit without ever disposing it, so they should call Dispose once the wait returns. I should check whether anything later in those methods still touches the process object after that point. The rest of that method beyond the nesting should probably stay as it is, but I still need to look it over.

A test should pin down behaviour, since handle counts are hard to assert. With a populated Installed_Products key, the returned list should match the old output, including the skipped BENTLEY VIEW, POWERDRAFT and empty-ConfigurationPath entries. With the key absent, the placeholder result should still appear. An entry holding a non-string value should be dropped without aborting the rest. If it is feasible, repeated calls should leave the process handle count flat.